The daily log sync processors report their results with success keys whose names have drifted apart. The notes processor still says "photos" and "note count". Other processors say "activity", "attachment", "equipment" and "personnel", while the equipment processor already reports attachments under a plural attachments key. Listeners that refresh the daily log summary and sections must subscribe to the same key for the same kind of data, whichever processor sends it. The notes processor should report notes and their attachments under the same consistent keys the other processors use.

The notes processor publishes a DailyLogSyncSuccessfulEvent at two points. The first is after the bulk merge, where the comment says both events go out only once every note and its attachments are merged. The second is per note, after MergeAttachments has run and been logged. Both points send DailyLogSyncKey.Photos and then DailyLogSyncKey.NoteCount. The equipment processor already publishes DailyLogSyncKey.Attachments for the same kind of data. So a listener that refreshes attachments on that key probably never hears about note attachments. "NoteCount" also says less than it should, because the event means the notes themselves were merged, not only their count.

I am switching the notes keys to Attachments and Notes, in the same order at both publish sites, so the rule that attachments come before notes still holds. I could add Attachments next to Photos and publish both, but that keeps two names for one thing. It is better to move all the processors over together: activity logs, work logs, equipment, captured weather and the weather summary get the same treatment. Subscribers to the old members need a check, because they have to move to the new names or they will silently stop refreshing. That also applies to any code that uses Photos or NoteCount outside the processors. In the relink path I am passing the userRequested flag to SyncManager.StartBackgroundPush by position instead of by name. That is probably because the parameter's name is changing with the rest of this work, so I will confirm the signature and that the argument still means "user requested". The comment above the call still holds either way.

A test should check that a note merge publishes the Attachments key and then the Notes key for the right projectItem. It should do this for both the bulk path and the per-note path.